The season's shape is written out as bare numbers in many places. The 600-minute working day and the 14-day season appear in save validation, the end-of-day check, the daylight curve, the progress bar and hint texts. Some fee formulas repeat per-piece rates that also live in a rates table. If either value changes, a missed copy quietly breaks saves, lighting or the last-day flow. Each of these facts should be defined once and read from there everywhere, with no change to how the game behaves today.

The game controller repeats the literal 600 in several places. It checks a loaded WorkMinutes against the 0–600 range, and a NaN or out-of-range value resets it to 0. It checks WorkMinutes >= 600 on day 14 to keep the player on the street. It divides by 600 to get the sun's t. Save validation rejects Day outside 1–14. The same literals also appear in the HUD bar, the desk and phone texts, the XML loader, Booking.RequestedMinute for pickups, and the visitor arrival animation (600/240). The season already has a LastDay, since booking generation uses LastDay - Day, so the 14 checks are probably meant to follow it.

I will have every site read Season.LastDay and Season.DayMinutes. For the visitor code I also need a real-seconds-per-day value in place of 240. A named constant is better than a settings object because these are fixed game rules, and constants keep the float comparisons and integer uses, such as RequestedMinute, working unchanged. DayMinutes must be usable both as an int and in float arithmetic. If it is an int, WorkMinutes / Season.DayMinutes still divides as a float because WorkMinutes is a float. In the booking fee I will use ProductionRates, but only after checking that its entries match the 87/45/80 they replace. The pickup fee uses 80/35/65, which are different collection rates, so it needs its own look.

Tests should pin that behaviour is identical. A save with Day 14 loads and Day 15 does not. A WorkMinutes of 600 is kept and 600.1 resets to 0. Day 14 at 600 minutes stays on the street. The sun's t at 300 minutes gives peak daylight. A pickup's RequestedMinute is 600. A sample booking fee is unchanged.